The relative strength series only shows each bar's one-step change of the fund against the index, scaled to 100. So it keeps snapping back to 100 and never shows the cumulative out- or underperformance over time. It should instead build up as a running level that reflects the performance accumulated so far.

Right now each rs[i] is 100 times the fund's bar-to-bar ratio divided by the index's bar-to-bar ratio, where ratio and indexRatio both come from BarHelper.GetValue for the chosen field. Each point is independent of the previous one, so the line is a noisy oscillation around 100 rather than a relative performance curve. To make it cumulative, I'll multiply the previous level rs[i - 1] by the same ratio-of-ratios. The level then holds when both move alike and compounds otherwise. I'm updating the comment to match.

This only works if rs has a sensible starting value, probably 100 at the first index, so I need to check how the series is initialised before the loop. The catch branch matters too: whatever it writes becomes the base for every later bar. If it writes NaN or zero, everything after it is poisoned. It should probably carry rs[i - 1] forward. A test should pin down that equal ratios keep the level constant, that out- and underperformance compound across several bars, and that a failing bar doesn't break the series after it.